There is no test showing that loggers built from the default Serilog/ZLog builder also send their events to the process-wide shared sink. That fan-out is the reason the shared sink exists, so a regression there could go unnoticed. The test must also hold up when other tests log at the same time.

The test collector sink, `Collect`, adds each event to a plain `List<LogEvent>` without any locking. That is fine while a sink belongs to a single logger in one test. I now want to register a collector on `ZLogSink.Singleton`, which is shared. Other tests probably log through it in parallel, so `Emit` can run on several threads at once. An unguarded `List.Add` can then corrupt the list or lose events. I make `Emit` lock on `Events`, and the test copies the list under the same lock before it asserts on it. The existing tests read `sink.Events` directly, and that still works because they own their sinks.

The new test adds a fresh collector with `AddSink` and builds a logger from `SerilogZLogBuilder.GetDefault()`. It logs an error with a template argument through `ZContexts.Error`. It then asserts that some event has Error level and renders as "[TEST] shared 7". I use `Assert.Contains` rather than checking a count or index, because the shared sink can pick up events from other tests too. The collector is never removed afterwards. That is probably acceptable, but it is worth checking whether the singleton supports removal.